The wave-clear buff check lives in the battle rules tests as its own test. That test rebuilds the whole battle scene by hand and mutates the wave table. Meanwhile, the battle mode flow test already taps the same button and only checks that a DAMAGE buff exists. I want one place that proves the chosen buff really raises the main hero's power by half, inside the real wave flow.

Right now WaveClearBuffChoiceReachesTheMainHero in BattleRulesTests does a lot of hand setup. It logs in, sends fake web replies, and calls MainLoopBattleStage.SetStage. It overwrites m_WaveBuff on wave row 1 with buff 2. It loads the battle scene by toggling UILoading states and stepping frames. Then it knocks down the enemy base, waits for UIWindowWaveClear, taps btnBuff, and asserts that _Power becomes power * 3 / 2. The BattleModeTests flow already reaches that same window through the normal path and taps btnBuff. There, wave 1 already uses BuffTable 2. That flow only asserts that _Buff.Get(DAMAGE) is nonzero.

So I drop the standalone rules test. It patches table data and scripts loading states, which makes it fragile and partly redundant. I move its one useful assertion into the mode test instead. I record the main hero's _Power before tapping btnBuff, then assert it equals power * 3 / 2 afterwards, next to the existing DAMAGE check. The comment should say the buff is damage 150 %.

The integer division matches what the old test expected. One thing I still need to look at: whether the buff is applied synchronously by the tap, because the old test polled for up to 300 frames.